The block spawn trigger reports its spot as empty as soon as any one collider leaves it, even while other colliders are still inside. New blocks can then spawn on top of occupied spots. The spot should count as empty only when nothing remains inside it.

Today OnTriggerEnter sets Empty to false and OnTriggerExit sets it back to true whenever any collider leaves. Nothing tracks how many colliders are present. With two blocks overlapping the trigger, the first to leave marks the spot free while the second is still there. I want to keep the actual colliders in a list, add on enter, remove on exit, and derive Empty from whether the list is empty. A plain counter is the obvious alternative, but it breaks when a collider is destroyed inside the trigger. Unity sends no exit for that, so the count would stay above zero forever.

Keeping references lets me prune destroyed colliders, which compare equal to null, whenever another collider exits. The limit is that if the only collider inside is destroyed, no exit arrives and the spot stays marked taken until something else passes through. The comment should say so. Update also reads or uses this state and probably still needs a look. A test should place two colliders, remove one and expect Empty false, then remove the other and expect true. It should also destroy one inside and check that a later exit clears it.